Some communication helpers in the motor config code store a CommAreaRw result in a temporary local and then return it on the next line. The extra variables add noise without meaning. Tidy these up so the code reads directly, with no change in behaviour.

In the motor config helpers, the function that calls WriteNormal(null) assigns the result to a local _result and immediately returns it. CommWrite_AutoAdjustment is worse: it declares _result at the top, works out mode (5 for EasyCorrection, 0 for DetailCorrection, 6 otherwise), then assigns ProductAutoAdjustment(mode) to it and returns. The locals carry nothing, and the early declaration makes a reader look for some other path that sets or checks _result. I will return the calls directly.

This is purely cosmetic. The CommAreaRw construction, the arguments and the mode logic stay as they are, so there are no edge cases to weigh. I am making the same kind of cleanup in the product write code, where WriteExtra(3, data) is returned directly and booleans get honest names like changed and checkResult. I should probably scan for other spots with the same pattern. No new test is needed beyond the existing ones still passing, as the results come straight through unchanged.